The doc comments and inline notes in the tab-strip code are in Chinese. They cover the drawing tab class, its paint steps, the installed-AutoCAD record, the settings panel and the profile dialog. Maintainers who do not read Chinese cannot follow why things are done as they are. Please put these comments into plain English that keeps the same meaning, including the cross-references to other members. While doing so, drop the object-initializer syntax and the `String.Equals` overload that the older VB toolchain some of us build with does not accept. The add-in's behaviour should not change.

Right now the tab class `ToolstripButtonWithCloseButton` documents its fields (`OnlyIcon`, `Chosen`, `Remark`, `FileName`, `Ver`), `CloseRect`, `ShowClose`, `Refit`, `Hover` and the painting steps in Chinese. So does the `CADs` class. The sibling files do the same: the panel's settings and refresh routines, the AboutTab handlers and the `ProFileSet` dialog. The comments carry real information. They say what the close event finds the tab by, that `Ver` comes from the first six bytes through `Com.ConvertVersion`, and that ShowVer gates it. They also explain why AboutTab's save handlers wait for `Loaded`, and why Mono's lower-cased subkey names are mapped back to the `CPROFILE` spelling. Translating them loosely would lose exactly that, so I am rendering each one closely and keeping every identifier it names.

The menu names in the comments are a judgement call. Where a comment refers to a tab-menu item such as "图标显示", I name the option by its English identifier (OnlyICON). For "选择" I describe it in general terms as the choose items. I am not leaving a Chinese label embedded in an English sentence. User-facing strings are a separate matter and I am leaving them alone. The `ProFileSet` dialog's title and prompt stay as they are, because changing them would change what users see.

The second part concerns syntax. The constructor builds the tag with `New DocTag With {.doc = Doc}`, and `ProList` is declared with an object initializer. Both need the VB 9 compiler. I am splitting them into plain statements. `ProList` is declared bare and its `Location`, `Size`, `CheckOnClick` and `IntegralHeight` are set at the top of the constructor, before `Controls.Add`, so the control ends up configured the same way. In the tab constructor I create the `DocTag` and then assign `Tag.doc`. Because `Tag` is typed `Object`, that assignment is late-bound. It compiles only with Option Strict Off, which still needs a look in the project settings. If it is on, a local `DocTag` variable assigned to `Tag` afterwards is the fallback.

The profile comparison uses `String.Equals(ProName, Cur, StringComparison.OrdinalIgnoreCase)`. I am switching it to `UCase(ProName) = UCase(Cur)`. That matches the `NotLoad.Contains(UCase(ProName))` check on the next line and the upper-cased keys that list is built from. The edge case is `Cur` being Nothing when the Profiles key has no default value. `CStr` of Nothing gives Nothing, `UCase` of Nothing gives an empty string, and `=` on strings treats Nothing as empty. So a missing default does not throw, and it only matches a subkey whose name is empty. The two forms could differ on culture-specific case mappings, but profile names are compared against `CPROFILE` without case anyway, so I accept that.

Nothing else in the project should depend on comment text. Other files may hold more Chinese comments, and those still need a look so the codebase ends up consistent. The same goes for any other `With {…}` initializers or newer overloads that the older compiler would reject. Converting only the ones here would leave the build broken elsewhere.

For testing, the main point is that behaviour is identical. A new tab must still resolve its `Document` through `CType(Tag, DocTag).doc` in `Refit`. The profile dialog must still show the list at the same place and size, with check-on-click. The current profile must appear in its original spelling even when the registry returns lower-case subkey names, and previously ticked profiles must come back ticked. The build should pass with the older compiler and with Option Strict at whatever the project sets.